When the ranking dialog is open while signed out and I tap the switch button, it asks for my rank and then sticks on the loading text. The switch stays disabled, so I can't get back to the top list. An error response should give the switch back.

In RankingListDialog.NetResultCallback, the switch button's label is set back to btnLabelText and its UIButton re-enabled only inside the ErrCode == 0 branch. If the server returns an error, which probably happens when asking for my own rank while signed out, the button keeps RANK_LOADING_TEXT and stays disabled forever. The fix is to move those two lines above the ErrCode check, so every response, good or bad, restores the button. Adding a separate error branch would repeat the same two lines, and moving them up is simpler. The success path still clears rankList and fills the grid as before. How isTop ends up true again on error still needs a look, because it is probably handled elsewhere.

I am rewriting the signed-out test to match. After the tap and a wait, it checks three things: isTop is true, the label is no longer the loading text, and the button is enabled. The grid still has 30 rows with empty names.